The Portfolio Exposure Report fails when a group has sold all its holdings, because every sub-category is worth zero and the percentage step throws. It should still render, with the Total Market Value row showing 0 and 0%, so fully redeemed investors can view their report.

Once the rows are added to reportTable, the loop works out each row's share by dividing column 2 by sum and multiplying by 100. It then writes the rounded value with a percent sign into column 3, and the number into column 4. The existing comment already says what goes wrong: when every column sums to zero, sum is 0 and decimal division throws DivideByZeroException. For a group that has redeemed everything, that means the report page errors out.

I'll check sum on each pass of the loop and set total to 0 when sum is 0. Then every share, the total row included, comes out as "0%". I'd rather guard the division itself than skip the loop, because columns 3 and 4 still need to be filled. A test should add a full redemption for an existing folio, then assert that the total row reads "Total Market Value", "0", "0%", and finally remove the test transaction.